The generated WinRT projection classes declare their private MakeQueryInterfaceCache and MakeAdditionalTypeData helpers with partly qualified names such as System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, ...>. Inside namespaces such as Windows.Perception.Spatial, a System namespace or type reachable from the enclosing scope can capture that name. The code then fails to bind or binds to the wrong type. These helpers should refer to the framework types in a way that always resolves to the BCL. This should hold everywhere the pattern is generated, with no change in behavior.

Today, in the spatial entity event args class, both cache helpers are declared with return types written as System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, ...>. They create the dictionary with the same partly qualified name and publish it through global::System.Threading.Interlocked.CompareExchange against null before returning the field. The Interlocked call is already global-qualified. The ConcurrentDictionary and RuntimeTypeHandle references are not. That inconsistency is the weak point. Name lookup for "System" starts in the enclosing namespace, so a System member nested under Windows or a using alias can shadow the root namespace. C# then resolves the type against it.

The fix is to prefix global:: on the helper return types, the generic argument RuntimeTypeHandle, and the explicit new expression in this file. Other files use target-typed new(), so there only the return type changes, and some leave RuntimeTypeHandle unqualified. I am not converting this file to target-typed new() or to the null-coalescing return shape used elsewhere. Its current form already returns the single published dictionary, and a narrow qualification edit is easier to review. Neither version changes what the method returns.

The explicit interface implementations for WinRT.IWinRTObject.QueryInterfaceCache and AdditionalTypeData keep the shorter spelling. Their type must match the interface signature, and both spellings resolve to the same type only when no enclosing System name shadows the root namespace. Still, these are probably worth a later pass for consistency. The same edit has to be applied across the other projection files that generate this pattern: XmlDom, Printing workflow and PrintTicket, Imaging, and the others. A test should compile these classes inside a project that declares a conflicting System namespace under Windows. It should also assert that both caches return the same instance on repeated and concurrent first access.